Two test fixture classes in the app test project have names that describe them as issue follow-ups rather than saying what they cover. TreeTablesIssueTests covers tree tables and charts. SimMenusIssueTests covers simulation menus. Many other test classes borrow their helpers: the `T` alias, `Until`, `Main` and `Compile`. We want the fixtures to carry descriptive names, TreeTablesAndChartsTests and SimulationMenusTests. Every caller should use the new names so the suite still compiles and reads clearly. Test behaviour should not change.

This test class, PropertyFormAndSlotTabTests, leans on other fixtures in two ways. It aliases `T` to GARVELIO.MelveRel.App.Tests.TreeTablesIssueTests. It calls SimMenusIssueTests.Until twice. One call waits for the project tree picker's TreeDataSource to fill. The other waits until the part instance owns at least one slot data item after "确定" is clicked. Those two fixture classes are being renamed to TreeTablesAndChartsTests and SimulationMenusTests. Once they are, every reference here breaks the build.

The fix is purely mechanical. I point the `T` using alias at TreeTablesAndChartsTests and route both Until calls through SimulationMenusTests. I keep the alias rather than inlining the class name. That way any `T.`-qualified uses elsewhere in the file stay untouched, and only the single using line changes. I could add a forwarding shim class with the old name, but that would only keep the misleading names alive. Since everything is in one test project, updating callers directly is cleaner.

The same edit has to be made everywhere the old names appear. InstanceTableTests, VariablesPanelExportTests and UnconnectedValuePropertyRunTests all use the alias, Until, Main or Compile. Other files may also refer to them and still need a search. The renamed classes themselves must keep those static helpers public with the same signatures. Nothing new needs testing. The check is that the project builds and these tests run as before: the slot gets created and its value's "instance" property equals instances[1].Id.